The stdio JSON-RPC loop breaks the protocol in three ways. When handling a request throws, the error reply carries a null id, so the client cannot match it to its request. Messages without an id (notifications) still get a reply with a null id. Unknown or missing methods get a successful response with a null result instead of an error. Error replies should echo the request's id, notifications should get no reply, and unknown methods should fail the same way unknown tools and resources already do.

Today the loop reads one line, parses it and takes `method` and `id` from the request inside the try block. The `method switch` falls to `_ => null` for anything it does not recognise, including a missing method. That null is sent as an ordinary successful result. In the catch block, `id` is out of scope, so `SendError(null, -32603, ex.Message)` always sends a null id. A client waiting on a specific request never sees its failure tied back to it. Separately, a request with no "id" still gets a reply carrying a null id, which clients do not expect for notifications.

I'll declare `JsonNode? id = null` before the try and assign it inside, so the catch can pass it to `SendError`. If the line fails to parse, `id` stays null, and a null-id error is the only honest reply in that case. Right after reading the id, `if (id == null) continue;` drops notifications without any reply. For unknown methods I'll make the default arm throw an `ArgumentException` ("Unknown method: ..."). That sends them through the same catch path as unknown tools and resources, so they answer -32603 like those do. A dedicated method-not-found code would be more precise, but that needs a separate reply path, and staying consistent with the existing handling is simpler. I'll also update the comments that describe the old behaviour.

Edge cases: a notification that throws now produces no reply at all, because the `continue` runs before dispatch. A literal JSON null still gets no response. Tests should check the following. An erroring request with a numeric id, and one with a string id, gets that same id back. A request with no id gets no output. An unknown method returns a -32603 error with its id. Malformed JSON gets an error with a null id.